The stock-and-sale report page misbehaves in a few places. When a recent report is reopened, its saved criteria text is written into the page as-is, so characters like angle brackets or ampersands garble the display. The Excel header does the same with the selected state name and the date text. The reader used to fetch the recent record is never closed. Building the report heading crashes with a null-reference error when the report criteria are missing from the session. All of these should work reliably.

When the page loads with a DisplayRecent query value, it reads the saved row through an OdbcDataReader from SearchRecentRecord, puts recdr["criteria"] straight into lblRecentCriteria.Text, and then calls btnGenerate_Click without ever closing the reader. Label text is output without encoding, so any markup characters in stored criteria end up interpreted as HTML. I'll HTML-encode the criteria before assigning it and close recdr after the loop, before the report is generated, so the connection isn't held open while generation runs. RecentReportParameter is used as a parameter, not display text, so it stays unencoded.

The Excel export builds its table with string concatenation, and the header row pastes in ddlState.SelectedItem.Text and txtDt.Text raw. Both are free text as far as the HTML goes, so I'll wrap each in HttpUtility.HtmlEncode. The colspan count and the excelMainHeader style come from code, not user input, so I'll leave them alone. Other places in this string-building code may also concatenate text; they probably deserve a look too, but I'm keeping this change to the header.

Where strReportHead is built, the code casts Session["rptCriteria"] to string and calls Replace on it. If the session expired or that key was never set, the cast gives null and Replace throws. Convert.ToString turns null into an empty string, so the heading just loses its prefix instead of failing. A test should check that criteria containing angle brackets show up literally, and that the heading builds with an empty session.